When an actor takes damage that has no attacker, such as buff ticks or environmental damage, the damage and death path in Actor throws a null reference exception. Damage without an attacker should apply normally, and lethal damage should still run the death sequence cleanly.

The hurt path on Actor assumes an attacker is always present. At the end of damage handling it calls attacker.shouldAttackVampire with the final damage, and the comment there already notes that a null attacker would throw. The death branch has the same problem. After ActorDieBuffEvent and ChangeState to DIE, it calls attacker.KillActorEvent and then attacker.CompareTag("Myself") before the skill behavior runs. Damage from buffs or the environment arrives with a null attacker, so whichever of those calls is reached first throws. When the damage is lethal, the throw interrupts the death sequence partway through.

I'm guarding each dereference at its call site instead of returning early when the attacker is null. That way the DIE state change, the die-buff event and m_battleEventAIManager.BroadcastOnDie still run. BroadcastOnDie already receives attacker and will now be called with null, so its handlers probably need a look to confirm they tolerate that. Tests should cover non-lethal damage with a null attacker, which should return finalDamage without throwing, and lethal damage with a null attacker, which should reach the DIE state.